When resolving a plugin by type, the container can hand back a pre-registered instance whose actual type does not implement the requested type. This also happens for single lookups and for collection (generic enumerable) lookups. Callers then fail at the cast or get the wrong object. Resolution should only return instances that are assignable to the requested type.

Right now, when a descriptor carries an ImplementationInstance, the resolver returns that instance as soon as it is non-null. It never checks that the instance is compatible with the requested type. The fallback branch does the same when it takes the first element of this.Gets(type). So does the enumerable path, which adds every non-null ImplementationInstance to the list whatever genericTypeArgumentsType is. If a descriptor is registered under an interface but holds an unrelated object, or several descriptors share a key, the caller gets an object it cannot use.

I'll add a type.IsAssignableFrom(instance.GetType()) guard at each of the three spots. For the collection case I check against genericTypeArgumentsType. In the Gets branch I pass the check as a FirstOrDefault predicate that also skips nulls. When an instance fails the check, the descriptor falls through to the existing construction logic, so I still need to check that this logic does something sensible there. Tests should pin that a mismatched instance is not returned, that a matching one still is, and that enumerables exclude incompatible instances.